Several scripts use throwaway or numbered local names that hide their purpose, such as `offset2` in the Obs7 Update loop. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any runtime behaviour.

In Obs7.Update, each of the four parts in `t` gets its local position from a per-index angle, `Mathf.Deg2Rad * i * 90`, added to `Time.time * rotationSpeed`. That angle sits in a local called `offset2`. The name suggests that an `offset` or `offset1` exists, but nothing in the method does, so the suffix is unclear and misleading. I'll rename it to `offset`. It is declared inside the loop body and used only in the `Sin` and `Cos` terms on the next line, so the rename stays local. I'll only need to check that no field named `offset` on Obs7 gets shadowed in a confusing way.

The same cleanup runs across other scripts with similar cryptic locals: `ff` becomes `pitch`, `dd` becomes `ownedSkins`, `o` becomes `increment` or `boughtSkin`, and `go3` becomes `go`. Every rename is purely lexical. A test should confirm that nothing behaves differently. The four parts should still sit 90 degrees apart, orbiting at `radio` in the Y/Z plane, and the radius update after the loop should take effect on the next frame as before.